This screen still builds its right-click menu and wires the menu actions under the old "OLT" naming. The rest of the screens are being moved to the current product prefix, and while this one keeps the old names it stays tied to names that are on their way out and will stop compiling once they are gone. The screen should use the renamed menu generator and the renamed action handlers. What the user sees must not change: the same menu, the same actions, delete still disabled, and the save button placed as before.

The constructor creates an OLTFedContextMenu and calls GenerateContextMenu on it. It assigns the result to this.ContextMenuStrip and then looks up items by string key to attach Click handlers: reset, help, do override, undo override, save and scratch pad. Each handler is an OLT-prefixed method such as OLTResetScreen_ContextMenu or OLTDoOveride_ContextMenu. The delete item is only disabled, because this screen offers no delete. The same menu object also provides GenerateSaveButton for cmdSave.

The type and the handlers are being renamed to the JALVOTIX prefix across the screens, so this constructor has to follow. I only change the type name and the handler references. The item keys, such as "resetScreenToolStripMenuItem", stay exactly as they are. The comment here warns that the string indexer returns null for an unknown name, which means any change to a key would throw NullReferenceException during construction. The misspelling in DoOveride is kept as well, because it is part of the handler's real name. The local variable OLTFedCM keeps its name. It is local, so leaving it costs nothing and keeps the edit small.

The handlers are probably defined in a shared base class or helper, and they have to be renamed there under exactly the new names, or this screen will not compile. The menu generator type must also be available under its new name, with GenerateContextMenu and GenerateSaveButton unchanged. One of the other screens switches to the new menu type but still attaches OLTResetScreen_ContextMenu. I need to check whether the old handler names are meant to live on for a while or whether that screen still has to be finished. I also need to search for any remaining OLTFedContextMenu references.

A test should construct this screen and confirm that construction does not throw. It should check that each menu item fires the matching handler, that delete stays disabled, and that the save button is still created and named "cmdSave".